Fatal errors logged by RAMSECE must be easy to find: they should go to QuateviaLogErreur.log in a folder for the current year and month, under the user's application data in Quatevia\Logs\RAMSECE. Nothing checks this today, so a misplaced or missing journal would go unnoticed.

I need to know that a call to LogManager.fatal in Quatevia.ENCC.RamseceBase.COMMON puts the message in the journal where support will look for it. That is ApplicationData, then Quatevia, Logs and RAMSECE, then the four-digit year and the two-digit month, ending in QuateviaLogErreur.log. The logger's configuration probably decides this path, and it still needs a look to confirm it builds the year and month folders that way. A test on the real output is more useful than one that reads the configuration, because it catches a bad pattern as well as a logger that never flushes.

The test writes a message made unique with a Guid, so older content in the same file cannot make it pass. It opens the journal read-only with FileShare.ReadWrite, because the logger probably still holds the file open. It builds the month folder name with DateTime.Now and pads the month to two digits ("00"). That fails only if the test runs across midnight at the end of a month, which I accept.